The integration test fixture starts two helper processes, the ecps card setup script and the DMPServer stub, and redirects both their standard output and standard error even though only one of the two is ever read. A process that writes enough to the unread stream can block on a full pipe and hang the test run, and whatever it writes there is lost, which makes failures hard to diagnose. The stream the fixture does not need should reach the test run's own output instead of being captured and ignored.

Today `Lancer` starts each process with standard input, output and error all redirected. For setup.sh the fixture only drains StandardError with ReadToEnd before waiting for exit, so anything the script prints on standard output sits in a pipe nobody reads. If it prints enough to fill that pipe, the script stalls, ReadToEnd on stderr never returns, and setup hangs. The server has the mirror problem: the fixture reads StandardOutput line by line until "DMPServer listening on " plus the port, while StandardError stays redirected for the whole run and is read only when startup fails. A server that logs to stderr during the tests could block the same way, and its diagnostics never show up.

I want each caller to say which stream it consumes and let the other one be inherited from the test process, so it reaches the test run's output and can never fill up. A boolean parameter on `Lancer` does this with little code: true means stdout is redirected and stderr is not, false means the reverse. setup.sh passes false, since only its errors are read for the exception text, and DMPServer passes true, since the readiness line comes on stdout. Having both streams read asynchronously would also avoid blocking, but it means more event-handler plumbing, and it still hides output that is useful to see while tests run.

Since the server's stderr is no longer captured, the startup failure branch cannot include it in the exception, so the message has to point to the server's output that already appeared in the run log instead. Standard input stays redirected as before. I'll add a short doc comment to `Lancer`, because a bare bool flag is easy to misread. A useful check is that a setup script printing a lot on stdout no longer hangs the fixture, and that a server failing to start still shows its messages.